When the program starts, the active business year's ID is looked up but only stored on Init.AktivnaGodina. Screens and reports that read the shared year setting get no year. For example, the incoming-invoice book can come out empty. Startup should make the active year available everywhere.

At startup the code sets the HeadOffice flag. It then resolves Init.AktivnaGodina.ID through Administracija.NadjiPoslovnuGodinu, using the active company's code and the year number. After that it loads the user's rights and the org unit. The resolved ID never reaches Setuj, and Setuj is the shared settings holder that forms and stored-procedure callers probably read, for example through Setuj.pFkPoslovnaGodina. Code that reads the year from Setuj therefore sees whatever default it holds. I want to copy the ID into Setuj.pFkPoslovnaGodina right after it is resolved. I don't want to change every reader to use Init, because Setuj is the common place they already use.

The assignment has to come after NadjiPoslovnuGodinu returns. If the lookup finds no year, Setuj simply gets the same value as Init, so the two stay in sync. Other entry points, such as the Primer launcher, probably need the same assignment and still need a look. A test should run a year-filtered report like RptKnjigaUF for a period with known data and check that its rows come back.